The UI tests still look up buttons as `EZUIButton`, but the game's button component is now to be referred to as `UIButton`. Until the tests follow, they are tied to the old name, and may no longer compile or find the buttons on the windows. This covers the invite-code skip and OK buttons, the name check dialog's text, and the change-character flow when the server is gone. The tests should use the current button type everywhere, so they keep driving the same UI flows and checking the same texts without depending on the old name.

In this file the tests reach buttons through `GetComponent<EZUIButton>()`. They do it on children found by path: `BtnSkip` on invite pages 0 and 3, `BtnOK` on page 1, and `BtnChangeCharacter` in the system window. They read `.Text` from the button on the `CommonWndEx` name check and on each `CommonWnd` under the GUI camera. The other test files do the same thing in many more places. There are `GetComponentsInChildren<EZUIButton>()` scans that match on `m_nIcon`, a `GetComponentInChildren<EZUIButton>()` whose `methodToInvoke` is checked, and one cast, `(EZUIButton)talk.m_Select1`. So the old name runs all through the test suite, not just this file.

I plan a straight rename to `UIButton` at every use. The alternative would be to keep `EZUIButton` alive as a thin subclass or alias so the tests need no edits. That leaves two names for one thing, and `GetComponent<T>` only matches when the attached component is that type or derives from it, so an alias could quietly make lookups return null. Using the one real type avoids that.

A few things still need a look before I trust it. `UIButton` has to expose every member the tests touch: `Text`, `methodToInvoke`, `m_nIcon` and `spriteText`. `FieldLogin.Touch` and `FieldLogin.Drag` probably take the button type as a parameter, so their signatures, or their overloads, have to accept `UIButton`. The cast of `talk.m_Select1` only compiles if that field's declared type converts to `UIButton`. The prefabs and scenes must carry the component under the type the tests now ask for; otherwise `transform.Find(...).GetComponent<UIButton>()` gives null and `Touch` fails at run time rather than at compile time.

The existing tests are the check, and they should behave exactly as before with no new asserts. The invite flow should still reach page 1 and then close the invite window. The name check should still show `Text(3502)` with the confirm button hidden. After the server is disposed, the change-character button should still bring up a `CommonWnd` whose button text is "Entry is not ready!" and show the title's start button. The icon-matching scans in the other files should still find their buttons, which shows that both the child lookups and the type matching survived the rename.